Proper motion is applied with the wrong elapsed time. The year length used to turn days since J2000.0 into years is mistyped, so every catalogue star is shifted too little. At epochs far from 2000 this puts stars off their true places. Catalogue positions should follow the true tropical year.

ProperMotion(JD, raCosDec) finds the years since J2000.0 as (JD − 2451545.0) divided by 365.4219. That is plainly 365.24219 with a digit dropped. The year comes out about 0.05% too short, so the motion applied is slightly undersized, and the error grows linearly with distance from J2000. At JD 2451545.0 the offset is zero, so that epoch cannot expose the fault. The catalogue-position code elsewhere has the same typo in its year calculation, so both places get the same correction and the two paths stay consistent. The 7.71605E-10 factor and the cos(Dec) branch are separate matters and stay as they are.

The same files also carry an unused using RENLALIO.Util, which I'm dropping while I'm here. A test should use an epoch decades from J2000 with a known RApm and DECpm, and check that the shift equals pm × (ΔJD/365.24219) × the factor.